Hand-written logic has crept into the designer files. The About panel's version-line text and update-link handler, and the browser panel's page-opening method, sit beside generated layout code. The ViewMode enum lives in the base control's designer file. Designer files should hold only generated layout, so regenerating them cannot lose real code.

Right now the AboutPanel designer partial holds more than InitializeComponent. It also holds GetLinkText, which builds the product name, the assembly version and " - check for updates". It holds the ProductOf helper that reads AssemblyProductAttribute, and the linkLabel3_LinkClicked handler that calls AppAction.CheckForUpdates(true). Because of that handler, the designer file also needs the ModemWatcher.CommonClasses using. BrowserPanel's designer half holds Navigate in the same way, and ViewMode is declared at the bottom of BaseUserControl's designer file.

I'll move GetLinkText, ProductOf and the click handler into the hand-written AboutPanel partial, which already sets linkLabel3.Text from GetLinkText in its constructor. That file then needs the System, System.Reflection and ModemWatcher.CommonClasses usings. Navigate goes into the hand-written BrowserPanel, and ViewMode gets its own file. These are partial classes, so the members keep their signatures, and the event wiring in InitializeComponent still binds to the handler by name. A build should be enough to check the moves, and the link text and update check should behave exactly as they do now.